Some limit states cannot locate their report definition. Their ReportStream comes back null, and the merged-report test quietly skips them instead of covering them. Every applicable limit state, for every connection type, should find its report definition. That way the merged report has a section for each limit state and a missing definition is noticed.

The merged-report test builds its state list from ApplicableFlatLimitStates but keeps only the states whose ReportStream is non-null. A limit state whose definition can't be found therefore drops out of the report without any failure. One cause is visible in BoltGroupPerpendicularLS. Its mLocalReportPath is a relative file path, ConnectionCheck\BoltGroupPerpendicularLS.rpt. It should probably be the embedded-resource name, IXRARIX.VAConnect.Design.Steel.LimitStates.BoltGroupPerpendicularLS.rdlc, which is the form that resolves. Other limit states probably have the same stale path and still need checking one by one. I'd rather fix the paths than keep the filter, because the filter is what hides the problem.

For the tests, I remove the ReportStream filter so the merged report has to include every applicable state. I also add a test that loops over every Connection enum value, designs it with the same Fx=2, Fy=-10, Fz=-10 load, and asserts that each applicable limit state has a non-null ReportStream. The assertion message should give the connection type and the limit-state class name, so a failure points straight at the broken definition.